The builder creates one prefab for each building in the data file, but it has no prefab for a road. Asking the empire's builder to place a road therefore has nothing to instantiate. The road also needs to work like the other tiles. It should show half-transparent while being placed and turn red when previewed for demolition. It should sit at the back of the grid, open its own menu when clicked, and come back after a save and reload. Roads should not appear in any building shop, and they should not change the empire's level icons.

Right now RWBuilder loops over the data file's buildings. For each one it makes a placeholder prefab with a tile, collider, saving, an RWBuilding and a type component, then stores it in the prefabs dictionary by name. Two later steps assume every entry has an RWBuilding. InShop casts each prefab's RWBuilding Props to RWBuildingProperties to read its Shop. The level-icon count takes the Max of Props.MaximumLevel over all prefabs. A road is not a building and has no RWBuilding, so the dictionary has no "road" key, and StartPlacing("road") cannot find anything.

I'll build the road after the building loop, with the same Placeholder helper, passing 1. It gets a GridTile, a BoxCollider2D, Serializing, and a Road whose overlay field points to a RoadOverlayController on the same object. Then SelfReference.Resolve runs, as it does for the buildings, and the prefab is registered as "road". Keeping it in the same dictionary means placement, the builder and saving all look it up in one place. The cost is that the two RWBuilding-dependent steps must skip it. InShop now checks that RWBuilding is not null before casting. The level calculation leaves out the road object explicitly, so the road adds no icons. The alternative was a separate road field with its own lookup path, but that would mean changing the lookup on the placing side.

Saving also matters. The builder probably needs to call Serialize on the tile's Serializing when placement is confirmed, so that a freshly placed road exists in the saved state. The test should cover the whole path. Placing a road gives alpha 0.5, and confirming it gives 1. The road sits at the grid's zFar. PreviewDestroy shows translucent red. A click opens the RoadOverlayController. After Again() the road is still found under Empire.